The network info collector class has accumulated misspellings and cryptic local names that make it harder to read and search. A comment says "funcion", the UDP table P/Invoke declaration calls its buffer parameter "UcpTable" (which reads like a typo of UDP), the service struct has a field spelled "protocal", and the DNS and services-file parsing code uses names like serversrarr, serviceOrderarr, ss1 and ss2 that say nothing about their contents. The goal is a readability cleanup that fixes the spelling and gives these locals meaningful names, with no change in behavior.

This class collects TCP/UDP tables through iphlpapi P/Invoke, reads adapter settings from WMI objects, and parses services-file lines into svcinfo entries stored in ServiceTable. The code works, but the naming gets in the way. In GetUdpTable the buffer parameter is "UcpTable", while GetTcpTable right above it uses "pTcpTable", so I'll call it pUdpTable to match. For DllImport, parameter names play no part in marshalling, so renaming is safe. The svcinfo field protocal and the local protocalname both become protocol spellings, and the comment typo "funcion" gets fixed.

In the adapter code, the WMI values DNSServerSearchOrder and DNSDomainSuffixSearchOrder are cast to String[] and looped over. serversrarr becomes servers. serviceOrderarr is misleading because it holds DNS domain suffixes, not services, so domains is the honest name. In the services-file parser, ss1 holds the whitespace-split fields of a line and ss2 holds the port/protocol split, so fields and portfields describe them. I keep the indices as they are (0 and 2 in both splits) because Regex.Split with a capturing group keeps the delimiters as array elements, and that is why index 2 is the next real token. I'm not changing the parsing itself, only the names.

I also leave the DNS loops' behavior alone. The `as String[]` casts can still yield null, and fixing that would be a separate change. The svcinfo struct is private, so renaming protocal should only affect this class. I still need to search the rest of the file for any other reads of tmp.protocal or the old names, and the build will catch any I miss. No new test is needed for pure renames. The check is a clean compile, plus comparing the collected service and DNS output before and after to confirm it is identical.